The test fixtures still describe a Person with a free-text Gender and an inline Phone1 number. The host schema now links gender to a ListGender row by uid and keeps phone numbers in their own Phone rows. The seeded rows should match that schema so the tests exercise the real lookups, and field paths such as Person.Phone1 and Person.Gender should resolve through the related rows.

Today this fixture seeds Ann Lee with Gender='Female' and Phone1='5551234567' as plain attributes on Person. Rita Cole, the provider's person, is seeded the same way with Phone1='5559876543'. The fixture already holds a ListGender row '#1' named Female with ANSICode 'F', but only BirthGenderUid points at it. Other fixtures now give Person a GenderUid, and the Female uid they use is 9e0a0000-0000-4000-8000-000000000001. So here I set GenderUid to that same literal uid rather than to '#1', because that is the identity the other fixtures expect for Female. I still need to check that a ListGender row with that uid is seeded somewhere shared, probably in the common test data. Otherwise Person.Gender.Name would come back empty for Ann.

For the phones I point Phone1Uid at new Phone rows '#f1' and '#f2'. Each row carries the same number the person had before, so anything that reads the number sees the same digits. Formatter rules now have to navigate to Person.Phone1.PhoneNumber and Person.Gender.Name. Any test that still uses the bare paths needs a look. A test should pin down two things: the phone formatting still produces the same text, and a Female gender still maps to code F.